When a web service definition is loaded from XML and the operation list turns out to be malformed, for example an OPERNAME element with no text or no following sibling, the failure is only traced. By then the object already holds the new ID, name, namespace URI and deploy server, but still has its old operation list, so it describes neither the old service nor the new one. A failed load should leave the object exactly as it was before. The sibling class that loads the same XML format should behave the same way.

Right now the loader writes straight into the object as it reads. It replaces DeployServers with a fresh SortedList at the start. Then it assigns _wsId, this.Name and _namespace_uri from the WEB_SERVICE element and puts DEPLOYEDSRVR under key 0. Only after that does it walk the OPERNAME elements. Reading oper_node.FirstChild.Value or oper_node.NextSibling.FirstChild.Value throws when an element is empty or has no sibling. The catch only traces, so SetupOperList is skipped while the header fields and the deploy list keep their new values. That mixed state is the bug. The existing comments even spell it out, saying the fields set earlier keep their new values.

My fix is to read everything into locals first: the id, the name, the URI and a local SortedList of servers. I commit them to the fields only after the operation loop has finished, just before SetupOperList. An exception anywhere in parsing then leaves the object untouched. I could instead snapshot the old values and restore them in the catch, but that means more state to keep in step and a restore path that is easy to forget when a field is added. Deferring the writes is simpler and matches the shape the method already has, where the operation pairs go to SetupOperList only at the end. The other loader gets the same treatment for m_Id, Name, m_namespaceURI and m_deployServerList, and the comments in both places need rewording.

One caveat remains. If SetupOperList itself throws, the header fields are already committed; I'd want to check whether it can fail. A test should load a valid definition, then load one with a bad OPERNAME, and confirm that the ID, name, namespace URI, DeployServers[0] and the operations all still match the first load. A test of a valid reload should confirm that every field is replaced and that only key 0 remains in the deploy list.